The line display properties panel treats CharacterSet as a position in the character set list and CursorType as a bit flag. A device reporting code page 437 ends up with the wrong entry, or an invalid one, selected. Picking a list entry writes its index instead of the code page. UNDERLINE writes 16 instead of the OPOS value. The panel should show and write real code pages and OPOS CursorType values.

Right now the panel sets cb_CharacterSetList.SelectedIndex straight from LineDispMB4000.CharacterSet, both on load and in reflash_data. That only works if the device reports a list position. A real code page like 437 is far outside a three-item list. n_CharacterSet_Changed writes SelectedIndex back as CharacterSet, so choosing "932" sends 2. The cursor button writes 1 << SelectedIndex for items 0 and 4, which gives 1 or 16. OPOS expects 0 for NONE and 4 for UNDERLINE, and those already match the item positions.

I plan to select the entry by finding CharacterSet's text in the list and to write int.Parse of the selected item. I prefer this to keeping a separate index-to-code-page table, because the list already comes from the device's own comma-separated string. For the cursor type I write the position directly.

There are some edge cases. A code page that is not in the list gives IndexOf -1, which probably just clears the selection. The select_index guard still compares list positions, so selecting position 0 first writes nothing.

The tests should pin down several things. The panel should show "437" after load. Selecting position 2 should write 932, and going back to 0 should write 437. For the cursor, UNDERLINE should write 4 and NONE should write 0. Position 2 should leave the value at 0. The comments in the panel and the main form about SelectedIndex and the empty list also need updating.